The shift helpers in ILInterpreter, covering the right shifts (signed and shr.un) and the left shift for Int32 and Int64 operands, each copy the operand into a single-use local before shifting it. That adds noise to code that should be easy to check against the CLR masking rules. I want each case reduced to one direct expression, with identical results, so that the masking and the signed versus unsigned handling are plain at a glance.

Right now each branch of the right-shift switch pulls the value into a local, either unsignedValue or signedValue for Int32 and unsignedLong or signedLong for Int64, and then returns a new Int32Value or Int64Value. The returned value is that local shifted by shift.ToInt322() masked with 31 or 63. The left-shift switch does the same thing through intValue and longValue. None of these locals is used more than once, and the unsigned ones sit above the comments about masking, apart from the expressions those comments explain. I plan to inline the conversions (ToUInt32, ToInt322, ToUInt64, ToInt642) straight into the shift expressions. I will keep the comments on the 5-bit and 6-bit counts, and on the count always being read as Int32, right above the expressions they describe.

Behavior has to stay exactly the same. The unsigned path must still shift a uint or ulong and then cast to int or long, so that shr.un fills with zeros. The signed path must still shift int or long so the sign bit is kept. The masks stay at 31 and 63, and the default case still throws InvalidOperationException. Inlining doesn't change the order in which things are evaluated in any way that matters here. Dropping locals that share the whole switch block's scope also removes any chance of name clashes between sections. Tests should pin down a shift by 33 acting as a shift by 1 for Int32, a shift by 65 acting as a shift by 1 for Int64, negative operands under shr versus shr.un, and left shifts overflowing into the sign bit.